Setting a webcam picture as the desktop background has several faults. Cancelling the background job does not stop it, so it keeps drawing and saving. Letterboxed pictures get wrongly sized black bars. The radar overlay lands off-screen when the taskbar is on the left or top. radar.png stays locked after it is read. Errors during the job are swallowed, so the tile never shows that anything failed. A saved camera group that refers to a removed camera fails to load. Asking a group for its addresses throws. Each of these should behave correctly.

The background worker checks CancellationPending in three places and sets e.Cancel = true, but then carries on. The rest of the method still downloads, composes, saves webka.bmp and records the address, and the cancel flag only describes a job that actually finished. Returning right after setting e.Cancel is the direct fix. A try/finally inside that method still runs its cleanup on return, but the second check returns before the resource release that follows it.

For the letterbox, the code fills the screen black and then draws obrnew inset by poziceX. It first divides poziceX by zmena, or multiplies it when zmena is below 1. poziceX is probably already the offset in screen pixels, so scaling it again makes the bars too wide or too narrow and the picture distorted. I will draw at poziceX with width or height reduced by 2 * poziceX, in both the horizontal and the vertical case. The two zmena branches then become identical. I will leave the branch structure alone for now rather than rework the block, but I need to confirm how poziceX is computed above, so that it really is screen pixels in both branches.

The radar corner offsets are meant to push the overlay off the taskbar. For the left and top edges the code uses Bounds.Left - WorkingArea.Left and Bounds.Top - WorkingArea.Top. With a taskbar on the left or top these are negative, so the overlay moves off the screen instead of clear of the taskbar. I will flip both to WorkingArea minus Bounds for LD, LH and PH. The right and bottom terms already subtract in the correct order, so they stay. I will also reword the comment so it no longer says "Bounds minus WorkingArea".

Image.FromFile keeps radar.png open for as long as the image lives, which blocks replacing the file. Reading the bytes into a MemoryStream and loading the image from that avoids the lock. The stream has to stay alive with the image, so I will not dispose it there. pozadiObrazek is never disposed after it is saved, so every refresh leaks a full-screen bitmap. I will dispose it right after the Save. The outer catch (System.Exception) is empty, which is why failures never reach the user. Rethrowing lets the error travel up to where it can be shown on the tile, which the comment credits to PozadiStazeno. I still need to check that this path really ends up there and does not crash an unhandled thread.

In the group loader, the lambda lookups return null when a stored address no longer matches any camera in the list. PridejKameru and new KameraInfoSkupina then get null. I will skip such cells so they stay empty, and set pozadi to null when the background camera is missing. Code that reads pozadi will need to cope with null. The window code already guards pozadi before calling VyprazdniPozadi, but other users should be checked. DejAdresuPozadi and DejAdresuNahledu for a group return new Uri(""), which throws because an empty string is not an absolute URI. Building it as UriKind.Relative gives the intended empty address. Callers that hand this to a WebClient still need to treat it as "no address".

Tests should cover these cases. A cancelled worker must not write webka.bmp. A picture with a known poziceX must be drawn at exactly that inset. With a left or top working-area offset, the radar must end up inside the working area. radar.png must be deletable right after it is loaded. A thrown download error must surface instead of vanishing. A group that lists a removed camera, or a removed background camera, must load with empty cells and a null background. Both group address methods must return without an exception.